The tests have to destroy the previous scene by hand before every restart and in every Dispose. If a test forgets, scripts' static instances and event handlers outlive their scene and leak into the next game start. Restarting the game, or resetting the engine loop, should end the old scene the way quitting the program would, so tests no longer need that cleanup step. Separately, pressing Tab while Alt is held (Alt+Tab) must not open the skill tree.

Right now SkillTreeTests calls SaveLoadTests.EndScene in Dispose and again before each second Start in the demo-build, scale-reset and full-tree achievement tests. EndScene destroys every root GameObject because EngineLoop.Reset only forgets them, which would leave static instances and handlers alive. SettingsTests, SeaTests, ShopTests, EndGameTests and SaveLoadTests repeat the same calls. This is fragile: any new test that restarts the host has to remember the step, and the new sea restart test could not easily add it at the right moment. The fix probably belongs in the harness, so that GameHost.Start and EngineLoop.Reset end the old scene themselves. Once they do, every EndScene call in the tests can go, and so can the helper. Whether the harness's teardown works exactly like EndScene still needs a look.

The Alt+Tab case is the second thing I want to pin down. At the top of TabOpensTheTreeAndANodeBoughtForGumRevealsItsChildrenAndSaves, the test holds LeftAlt, presses Tab, releases LeftAlt, and then asserts the main panel is still hidden before a plain Tab opens it. A player switching windows should not toggle the tree. The input handling probably needs a modifier check, and the harness has to support hold and release commands.

The tests need to show a few things. A restart inside one test starts a clean scene with no leftover static state, as in the demo-build and max-level Start calls. Dispose still works with only EngineLoop.Reset and the directory delete. Alt+Tab leaves SkillTreeManager.SkillTreeOpen false.